The motion helpers in AIUtils (SolveQuadratic, CalcAcc, CalcTime and Spline) drive how AI units speed up, brake and follow curved paths, yet nothing in the rule tests covers them. A regression in root order, braking or spline sampling would go unnoticed until units overshoot or stutter in play. I want tests that pin their current behaviour down.

Each helper has cases where a quiet change would break movement. For SolveQuadratic I want the two-root case and its order (larger root first), an empty result when there are no real roots, and the degenerate a = 0 case falling back to the linear root. For CalcAcc I want full forward acceleration far from the target, full braking when close and already moving, and full negative acceleration when the target is far the other way. That covers the "never past the limit" promise without tying the tests to internal details.

CalcTime is harder to pin exactly. Accelerating from rest to 4 at 8 takes half a second and covers a unit, then another unit at 4 takes a quarter second. So I assert a range around 0.75, not equality, to allow for a step-based calculation. Zero acceleration has to return float.MaxValue, not divide by zero. For Spline I use four control points and check the end of the segment and its midpoint against values that I still need to confirm against the current implementation. I compare Vector3 values through ToString, probably because its rounding absorbs float noise that exact equality would trip on. Only the test class changes. The helpers stay as they are.